Two provisioning-server tests in this test class each carry their own copy of the same few lines that find a free loopback TCP port: open a listener on port 0, read the port it gets, and stop it. The duplication makes the tests noisier to read, and any later fix to how a port is picked would have to be made in several places. Both tests should use one shared way of getting a free port, and their behaviour should stay exactly as it is.

Right now ProvisioningServerDevicesOfOneCollectionComeBackAndNeedAConnection and ProvisioningServerConnectionStillAnswersAfterItIsSaved each start with the same four lines. They create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its LocalEndpoint cast to IPEndPoint, and stop it. The second test then builds a net.tcp endpoint on port + 1, and the first probably uses the port in a similar way. I want one private static helper in the test class that holds those lines and returns the port, and each test simply calls it. A static method is the right fit because it needs no state from the test instance. A shared field or fixture would hand the same port to every test, and that is not the current behaviour.

The helper keeps the existing race exactly as it is. The listener is stopped before the port is used, and the tests connect on port + 1, which was never checked as free. I am not changing either of those here, because this is a pure extraction. There are no new tests to write. The two existing tests just need to keep passing. I should also check whether other tests in the class repeat the same pattern and could use the helper too.